The generated GstVideo bindings cast handles explicitly before using them. Examples are the config handle cast to `Gst.Internal.StructureHandle` before `UnownedCopy()` in the `VideoConverter` constructors and `SetConfig`, the `src` object cast to `GObject.Object`, and the result of `ManagedHandle.Create()` cast to the matching owned handle type. These casts add noise and obscure what the calls do. I want the generated code to use each handle through its declared type directly. Behaviour must stay exactly the same.

Today `VideoConverter.New`, `NewWithPool` and `SetConfig` take `config.Handle` and cast it to `Gst.Internal.StructureHandle`. They then call `UnownedCopy()` on it and pass the copy to the native function. The sibling generated code follows the same pattern. It casts `src` to `GObject.Object` to reach `Handle`, casts the alpha buffer's handle to `BufferHandle`, and casts `ManagedHandle.Create()` results to the owned handle type. The handle properties are probably already typed precisely enough that `UnownedCopy()` and `DangerousGetHandle()` resolve without help. `Create()` probably already returns something assignable to the owned handle. That makes the casts redundant, and they only hide intent.

So I will drop the casts and call straight through `config.Handle.UnownedCopy()`. I will not switch to `as` casts or helper methods, because that would keep the indirection. The cleanup belongs in the generator, so every affected file changes together.

There is one trade-off. An explicit cast would throw at runtime on a mismatched handle type. Without it, correctness rests on the static types, so I need to confirm each `Handle` property's declared type before relying on it. If one is only a base handle type, the call will fail to compile, and that is where I want the failure to show up. I will leave the `pool.Handle as SafeHandle` expression in `NewWithPool` alone. It handles a different, nullable case, and the null-pool path should still produce `IntPtr.Zero`.

For tests, I will check that the bindings compile. I will also check that the converter constructors still pass an unowned copy of the config, still wrap the result via `OwnedCopy()`, and that `SetConfig` still returns the native success flag unchanged.